Pausing and resuming do not swap the interfaces correctly. Hiding or showing the pause menu always acts on the in-game interface instead, so resume never brings the game interface back. Pausing should hide the game's GUI and show the pause one, and resuming should reverse that.

Today SetActiveRecursivelyForTag ignores its tagName argument and always searches "GamesGUI". Every call therefore toggles the game interface, whichever tag is passed. A second problem sits underneath: FindGameObjectsWithTag only returns active objects, so once a tag's objects are deactivated, a later call to reactivate them finds nothing. Resume also passes "GameGUI", a misspelling, so PauseItemScript needs its call corrected to "GamesGUI".

I'll keep a static Hashtable keyed by tag that stores the array hidden by each deactivation. On reactivation I'll combine it with whatever the search finds now. I could look up inactive objects some other way, but remembering what was hidden is simple and keeps the static API unchanged. Stored objects may be destroyed in the meantime, for example after a level load, so I'll skip null entries. A test should tap pause and check that the button goes inactive and a PauseGUI item becomes active, then tap resume and check that both flip back.